The commission report drops sales once the market grows past a thousand of them. It is built from a single query, and that query has a limit of 1000, so every sale beyond the first thousand is missing from the list and from any fee totals based on it. The report should include every sale regardless of how many exist, so the fees owed and taken are complete and correct.

Right now the method builds a structured query with a "limit" of 1000, sends one runQuery call through Hub.Call, and turns each returned row that has a document under a "market" path into a FeeSale. It makes only that one call. Firestore returns at most the limit, so once there are more than a thousand sales the rest never come back, and no error says anything was cut off.

I'll page through the results. I'll keep the same query object and, on each pass, set "offset" inside structuredQuery to 0, then 1000, then 2000, and so on. Each page is parsed exactly the way it is today and added to the same list. A cursor (startAfter on the last document) would be cheaper than an offset on a large collection, but it needs an orderBy and a value taken from the last row. Offset fits the query as it already stands and keeps the change small. Sorting by Created descending still happens once, at the end, over the whole list.

The stop condition matters. runQuery can return rows with no document (for example a row that only carries a readTime), so I'll count only the rows whose "document" is an object. When that count falls below 1000, I stop. If the last page comes back with exactly 1000 documents, the loop makes one more request, and that request returns nothing. That costs an extra call but is correct. A test should commit 1001 sales under one listing and check that all 1001 come back, so the case that crosses the page boundary is pinned down.